When I open the server settings dialog, a custom port I saved for an SSL-enabled server doesn't appear. For example, a header server on port 5563 with SSL shows some other port instead. The dialog should show every saved value exactly as stored. Otherwise, pressing OK quietly overwrites the port the user chose.

The loading code fills each server group (header, download, upload) in a fixed order. It sets host, port, user, password and connection count, and only at the end sets the SSL check box. The SSL box's change handler resets the port. So when the saved server has SSL on, ticking the box last fires that handler after the saved port is already in place, and the port gets replaced. For a non-SSL server the box probably stays unchecked and nothing fires, which is why only SSL servers with custom ports are affected.

The simplest fix is to set the check box right after the host and before the port. The handler still runs and resets the port, but the saved port is then written over that reset. The other option is to suppress the handler while loading, for example with a flag or by detaching the event. That adds state to the form and has to be undone correctly, while reordering is local and obvious. I'll apply the same order to all three groups and add a comment so nobody moves the line back.

The test should save a header server with SSL true and port 5563, open the form, check that txtHeaderPort reads 5563, and then reload settings so other tests aren't affected.